On the older MISATIX screen (xANC110010_MISATIX), clicking the View XML or View receipt button with no rows selected should only tell the user "Solo debe seleccionar un xml para poder visualizarlo." Today the handlers do not reliably behave that way when nothing is selected. The screen should stay usable, and a test should guard this behaviour.

In these handlers the row selection lives in TempGridCheckMarkSelection. It is probably built only during the data load, so a freshly shown screen may have no selection object at all. The error path raises the "Solo debe seleccionar un xml…" message. The finally block still clears the selection without checking it first, so a null selection probably turns a polite message into an exception that escapes the click. The sibling screens handle this with a null-conditional ClearSelection in their finally blocks. I'll make the two handlers on this screen match that rather than add a separate early return, so the user still gets the same message.

The test shows the form without loading anything. It reaches the private VerXMLbarButtonItem and VerACBarButtonItem through ProgramTests.Field and calls PerformClick on each, which means importing DevExpress.XtraBars. It then checks that the captured dialogs hold exactly two messages starting with that text, one per button. If either handler throws, the test should fail rather than the exception being swallowed.